Several source files in the Harness Actuator code carry using directives that nothing in them needs any more. Some of these point at namespaces that probably no longer resolve. The unused imports should go, so each file declares only what it actually uses, builds cleanly, and stays easy to read.

This file imports QUADATO.Harness.ProjectCore.Occurrences.Json and QUADATO.Harness.Actuator.Commands.Designer.Views. Those imports sit among the occurrence, organization and command namespaces the file clearly relies on. I believe nothing in the file references a type from either namespace, but I still need to check that against the body before removing them. The other imports, such as BaseCommands, Occurrences.Constraints, Organization.Designer and Common.IoC, stay exactly as they are.

Across the related files the same cleanup applies. In a few of them a using targets a type rather than a namespace, for example OccBundle, RouteManager, CmdD3DPlaceCableBase and Modeller. There, a plain removal might break access to nested members, so those become using static directives. Here both entries look like genuine namespaces, so removing them is enough. Nothing changes at runtime, so the real test is a clean build with no new unresolved-type errors.